Publishing a book with cached reports turned on goes wrong when the report's first dynamic filter iterates to worksheets and a later dynamic filter on another dimension is workbook-level. For example, Entity S1 goes to sheets and Scenario Actual goes to the workbook. The cached workbook should be found through the first filter's own members, here "C32 S1.xlsx", and its sheet ("S1 cached") should appear in the published book. Today the cached-report lookup takes its labels from the wrong dimension, so the right cached file is never used. Mixed sheet and workbook filters are a normal setup and need to publish correctly.

In the cached-report path, the code builds a base current view and merges the slicer. It then walks the labels of the first dynamic filter's dimension (strDim), using each label to index Model.DimensionMemberIndexes[strDim] and Model.DimensionMembers[strDim]. The labels come from Model.WBLists[0]. That list holds the members of the first workbook-level filter. When the first dynamic filter iterates to workbooks the two coincide, which is probably why this worked until now. When the first filter iterates to sheets, WBLists[0] belongs to some later workbook-level filter, possibly on a different dimension. In that case we look up Scenario labels like "Actual" in the Entity index, and the cached workbook "C32 {{Entity:Label}}.xlsx" never resolves to "C32 S1.xlsx".

The fix is to iterate the first dynamic filter's own members. I'll take them from Model.DimensionMemberIndexes[strDim].Keys, which is exactly the set the loop body already indexes. That makes the lookup correct regardless of which filters are sheet-level or workbook-level. I considered searching WBLists for the list that matches strDim, but a sheet-level filter has no entry there at all, so that would only move the bug. I'll also add a comment explaining why WBLists[0] isn't the right source. I should still check that DimensionMemberIndexes[strDim] holds only the selected members, not the whole dimension; otherwise we'd try a cached file per member. I should also check whether its key order matters for output order.

The test sets up a temp cache folder with a workbook named "C32 S1.xlsx" whose only sheet is "S1 cached". It then defines Book32 with cached reports enabled on the book node, the cache path and template set on the report, and two dynamic filters added through the tree's context action. The first is Entity to worksheets with S1 picked from the list. The second is Scenario to workbook with Actual. Each member is chosen through the select dialog by matching the node's DataRow Label.

The test should pin down that publishing produces no messages. It should also check that the resulting Book32.xlsx contains exactly one sheet, "S1 cached". That proves the cached file was located via the Entity label and not the Scenario one.